The SFTP wrapper's GetFileObject and ReadDir methods fail when called through the dynamic-invocation path. They should return usable file and directory wrapper objects, and return null when the underlying call yields nothing, so callers can inspect directory listings without crashing.

In the dynamic-invocation branch, GetFileObject and ReadDir call DynaInvoke.InvokeMethod on _classDinamicInvoc and cast the result straight to SFtpFileWrapper or SFtpDirWrapper. That result is the underlying library's own file or directory object, not one of our wrappers, so the cast probably throws an invalid cast exception whenever the call returns something. The fix is to build a new wrapper and hand it the returned object through its _classDinamicInvoc.ClassObject. I assume each wrapper's constructor sets up _classDinamicInvoc, and that is worth checking. A null result comes back as null, which matches what the old cast did for null.

I'm not adding a wrapper constructor that takes the raw object, because setting ClassObject directly keeps this in line with how the wrappers already hold their invoked instance. Other methods that cast invoke results to wrapper types probably have the same bug and should be checked. Tests should confirm that ReadDir and GetFileObject return wrappers whose members work against the underlying object, and that a null result gives null.